When the effective date is typed on the policy edit form, the expiration date updates, but the starting transaction (new business, renewal and the like) keeps its old effective date. A transaction that starts the term should become effective when the term starts, so the two stay consistent.

Today OnEffectiveDateChanged only derives ExpirationDate. It adds TermLength months for a non-binder or BinderLength days for a binder, needs Policy to be set, and does nothing while EffectiveDate is unset. The first entry in PolicyTransactions is left untouched. So a new-business transaction created before the date was typed keeps a stale effective date. The fix belongs in the same handler, because that is where the policy already reacts to the date. Patching the form or presenter instead would miss other callers that set EffectiveDate.

I take the first transaction with FirstOrDefault. I only copy the date when that transaction exists and IsAStartingTransaction is true, so endorsements and other mid-term transactions keep their own dates. Probably the first transaction is always the starting one, but I still need to check that ordering assumption. The doc comment should say that a starting transaction takes the term start date. The existing form test should also assert that after typing 1 Feb 2027, PolicyEditPresenter.Transaction.EffectiveDate equals that date, next to the expiration check, and the test should be renamed to match.